The talent page stacks its button click handlers each time it is shown, so one tap on the ad, submit or back button can fire several times after the page has been opened more than once. Its years request also reads the timestamp twice, so sign and time can disagree. Both should behave consistently.

TalentUI's OnDisable unsubscribes AllTalentFunc from EventSystem.ScoreChange and closes the quit text, but it leaves the button listeners alone. Per the note I'm adding, OnEnable attaches AdBtn, SubmitBtn and BackTo to the Button components of _adBtn, _submit and _back. Every hide and show therefore adds one more copy of each, and a single tap runs the handler once per past enable. I'll remove those exact method listeners in OnDisable, pairing with OnEnable. RemoveAllListeners would also work, but it would wipe any listeners other scripts add at runtime, so the targeted removal is safer. A test should open and close the page several times and then check that one tap calls each handler exactly once.

In the years request, data.time and data.sign each call GetTimeStamps separately. If the second ticks over between the two calls, the sign is built from a different value than the time that is sent. Signing data.time fixes that. The same pattern appears in the login, attribute and like requests, which are handled alongside this.